When a BOM is copied, the "add auto parts" checkbox can still be toggled, even though the matching pricing-type option is locked. Also, when a toggle is not applied, the checkbox stays flipped and no longer matches the BOM data. The checkbox should always match the real setting.

When the form is loaded with a copied BOM (`copiedBOM = c`), it already disables `chkUsePricingTypeFromCopy`, but `chkAddAutoParts` stays enabled. I want both to behave the same, so I disable `chkAddAutoParts` in the same spot, before the `switch` on `c.CopyType`.

In `chkAddAutoParts_CheckedChanged`, an inner `if` decides whether the change is applied. The condition is probably a user confirmation or a similar check. When it passes, `copiedBOM.AddAutoParts` is set and `RebuildDataset` runs. When it fails, nothing happens, so the checkbox shows a state the dataset doesn't have. I add an `else` that flips `Checked` back. Setting `Checked` from code fires `CheckedChanged` again, which would re-run the check or recurse. So I unhook the handler, flip the value, and hook it back.

A test should cover two cases. First, rejecting the change restores the previous checked state and does not rebuild the dataset. Second, for a copied BOM the checkbox is disabled right after load.